The scene dump printed by this console program leaves out details needed to check what a scene looks like. It omits camera orthographic size, the material color on renderers, and any non-unit transform scale. It also exits right after the script finishes, so requests that are still pending never complete. The dump should show these values, and the program should give outstanding requests a chance to finish before exiting.

Today the dump loop walks each GameObject's components and only adds detail for RageSpline: point count, a no-fill marker, and the first fill color. Each object line gives name, tag, position and Y rotation. A camera's orthographic framing, a renderer's tint and an object's scale are all invisible, so two scenes that look different can produce the same dump. After the last script line runs, Main simply returns, which probably drops work that is still outstanding. I plan to call Host.WaitForRequests(5) at the end.

I'll follow the existing "as" cast pattern: a Camera adds its orthographicSize formatted "F2", and a Renderer adds its sharedMaterial color. I need to guard against a null sharedMaterial. I'll print the scale only when localScale differs from Vector3.one, so the usual objects keep their current output. A test should pin down that a scaled object shows the scale suffix and that a unit-scale object's line stays as it is now.